Some helper names in the import code say something other than what the helpers do. The recursive error-marking helper's name claims it marks progress, but it only marks errors. The Bugsnag version getter's name is misspelled "Bugnsnag". Rename both so readers aren't misled.

The private recursive helper `_MarkErroredAndProgressAndChildren` only calls `_MarkAsError` on the model and then recurses into each child in `model.Children`. Nothing in its body touches progress, so the name suggests a side effect that doesn't happen. Someone reading the caller, where a parentless child is marked with `parentError`, could reasonably think progress is updated there too. I'll rename it to `_MarkErroredAndChildren`. The other option would be to add progress handling to match the old name, but nothing calls for that, so I'm keeping the behaviour and fixing the name.

Separately, `AppInfoHelper.GetApplicationVersionForBugnsnag` has a typo. I'll rename it to `GetApplicationVersionForBugsnag` and update the Bugsnag configuration that sets `AppVersion`. Both renames are behaviour-neutral. The helper is private, so only its recursive call and the one caller change. The public getter needs a project-wide search for other callers. A successful build is the main check. Any existing test that covers error propagation down to children should still pass unchanged.